Downloads for the same url are meant to run one at a time, but today they do not. When the first download of a url finishes, a second caller may still be waiting on it. A third caller who arrives in that gap can start its own download at the same time as the second. The result is duplicate requests for the same url running side by side, which defeats the serialisation. Every caller of a url should wait while an earlier caller still holds or waits for that url.

Today DownloadBytesAsync2 takes an AsyncLock from the Locks map with GetOrAdd, holds it during the download, and in finally always calls TryRemove on the url. Suppose caller A holds the lock and caller B waits on it. When A finishes, the map entry goes away while B still owns or awaits that same lock. A new caller C then gets a fresh AsyncLock from GetOrAdd and runs alongside B. Removal is the cause: it does not know whether anyone still uses the lock.

I want removal to happen only when the last user leaves. A counter per url in a plain Dictionary, LockUsers, does this. The counter goes up when a caller gets the lock and down in finally. Both steps, together with the GetOrAdd and TryRemove on Locks, run inside lock (Locks) so that fetching a lock and removing it can never interleave. Removing on count zero without that monitor would still race, so I accept the brief global lock; it guards only map bookkeeping, not the download. If LockAsync is cancelled, the decrement still runs in finally, so the count stays balanced.

The test uses a local HttpListener that counts arrivals and answers 404 only when released. The first call arrives. A second call starts, the first is released and awaited, and the second's request then arrives. A third call must not arrive within a second while the second is still held. After that, everything is released and awaited.